When a mail goes out through a RemoteServer row and no sender address is given, the From address is taken from ADMINNAME, and USERNAME is used only when ADMINNAME is empty. Mail should go out from the account that logs in to the SMTP server. Many servers refuse or flag mail whose From does not match the authenticated user. The class summary should describe the real rule.

Today, in the send path of EmailHelper, the sender is fromAddress when one is given. Otherwise it is the row's ADMINNAME, falling back to USERNAME only when ADMINNAME is Nothing. The display name comes from DISPLAYNAME. Since the message is sent with USERNAME and LOGINPASSWORD as the login, taking the From from ADMINNAME first means the envelope and the login can disagree. Mail probably fails or lands badly for that reason. The fix is to swap the order of the nested If so USERNAME comes first and ADMINNAME is only the fallback. An explicit fromAddress still overrides both, and DISPLAYNAME is still the friendly name.

I keep ADMINNAME as a fallback rather than dropping it. A row with no USERNAME then still yields a sender and MailAddress gets an address. The If operator only falls through on Nothing, not on an empty string, so an empty USERNAME column would still give an empty address. That is worth a check against the data. I also update the summary comment so it names USERNAME, else ADMINNAME, with DISPLAYNAME as the sender. A test should pin down that, with no fromAddress, a row holding both values sends from USERNAME, and that ADMINNAME is used when USERNAME is null.